Items reach the party's bag in two ways today: the event message that hands over an item, and the menu's shop and storage. Each has its own copy of the rule that fills the bag: the first slot with a count of 0, or the slot already holding that item, up to 99. The two copies can drift apart, and the menu's copy only says yes or no. I want one rule for adding an item that both use, able to tell "bag full" from "99 already held", so the shop, the storage and events behave the same.

The routine that hands over a koukan item does two jobs in one body. It reads an index from mestbl, takes the item id from koukan_work into work_a[0] and calls RecordAssist.ItemFlagCheck. Then it walks the 32 bag slots at Core.NEWIVENT_AVALON_THRONE + i * 2 and ends with a state of 0, 1 or 2. On 1 it writes the id into the slot and increments the count. After that it moves mess_adrs: +2 on 0, +4 on 2. Then it steps one more byte, and if the next byte is below 12 it builds a new message number and calls message_r. The Menu class has its own private bag_add. That one says it follows the same rule but returns only a bool, so "full" and "99 held" fold together.

I'll split the bag walk out of Core into a public method that takes the id as a parameter instead of reading work_a[0]. It returns the same three states: 0 for full, 1 for added, 2 for 99 already held. The message routine keeps its address stepping and just branches on that return value, so its jumps stay exactly as now. I'm keeping the int rather than a bool because the message code needs all three cases. The menu can then say why an add failed. It only writes the slot on 1, so the other results leave partydata untouched. The Menu side drops bag_add and calls the Core method through its Core instance. The shop and storage callers that tested the bool need to check for 1 instead. I still need to look at each of those call sites.

The tests should pin down three things. A new item goes into the first empty slot. A held item adds to its own slot. At 99 the call returns 2 and nothing changes, and a bag with no room returns 0. They should also check that the event path still skips the same number of message bytes for each result. A shop purchase into a full bag should leave the bag as it was.